The object we get back from AppState.ReadResponse and AppState.ReadResponseFrame is called Bookmark, and the response string sits in a field called title. Neither name says what the thing is: an ECU answer to a diagnostic command. Every diagnostic page reads that string to check for the expected service id, to log it and to pull out data bytes, so the misleading names are spread across all of them. The type and its field should have names that describe a reply and its text. Page behaviour, log output and parsing must not change.

Today bg_read_DoWork declares resultcmdInBytes as a Bookmark. It fills it either by assigning AppState.ReadResponse(false) or through the out parameter of AppState.ReadResponseFrame(out resultcmdInBytes, 1000u), and then only ever touches its title member. That string gets Contains checks against qh_sid, ex_c800_read_sid, ex_c900_write_sid and ex_c901_set_sid. It goes into the "R3 REP=" log lines. In the C800 read branch it is split on spaces, and the tokens from index 2 on are joined into cmd_result. After the loop it is handed to format_dtc_read_ok. The clear and stop path at the end of the file does the same, using ReadResponse(false).title inline and through a local var defaut.

Nothing here is broken at runtime. The problem is naming. A "bookmark" with a "title" reads like a UI or navigation object, not a response frame. Each of the other worker pages, the UBAT/EOL one, the one with Reponse/RST_UDS and the tester-present one, repeats the same pattern. So I rename the type to Reply and the field to text everywhere at once. Then no caller keeps the old spelling, and the compiler catches any use I miss.

I could leave Bookmark in place and add a text property that forwards to title, or put a using alias at the top of each page. Either one lets callers move over gradually, but both keep the misleading name alive, and the point of the work is to get rid of it. Another option is to lean on var so the declarations never name the type. That doesn't work cleanly here, because resultcmdInBytes is declared before the loops and reused as an out argument across several of them. A straight rename of the declaration and of each member access is the least surprising choice.

The type definition is the part that has to move with this file. Wherever Reply now lives, it needs a text member of the same string type that title had. AppState.ReadResponse and AppState.ReadResponseFrame must return and output Reply. The other pages that read .title need the same treatment, and I still need to search the project for any remaining Bookmark or .title uses tied to this type. Any unrelated class with a title member must not be touched by a blind find-and-replace.

For edge cases, I keep every expression exactly as it is apart from the names. That includes the non-short-circuit & in the loop conditions, the count < 5 bound, the split on a single space starting at index 2, and the call to format_dtc_read_ok on whatever the last frame held. That last call still runs even when no attempt matched the sid, and the comment above it says so. This rename doesn't change that, and I'm not trying to address it here. dtc_ok still captures rccm_ok right after the DTC read, before later loops overwrite it.

A test should check that the rename doesn't change behaviour. Given a reply whose text is something like "AA BB 12 34", the read branch should produce cmd_result "1234". The sid checks should accept or reject the same strings as before, and the log lines should carry the same text. Beyond that, a clean build with no remaining references to the old type or field is the main check.